The backup and restore window joins folder paths with a hard-coded backslash and strips backslashes to get display names. Off Windows, for example under Mono, this builds wrong paths for snapshot folders and for backup and restore copies. The file and snapshot lists then show full paths or stay empty, and deleting a snapshot points at the wrong folder. The window should create, list, restore and delete snapshots, and list VPK files, correctly with whatever directory separator the platform uses. Behaviour on Windows should stay exactly as it is.

Right now every path in this form is put together by string concatenation with a literal backslash. That covers the snapshot folder for today's backup, the source and target given to CopyFunc in StartBackUp and StartRestore, the DirectoryInfo used to delete a snapshot, and the folder read in snapshotCBox_TextChanged. Display names come out the same way. The code removes the root (Global.TF2VPKString or the current snapshot path) and then deletes backslashes, or removes backupTB0.Text together with one backslash, so the leading separator goes away. On a platform whose separator is '/', the joined paths are wrong. The Replace calls also match nothing, so the listboxes and the snapshot combo box get full or partly trimmed paths instead of bare names.

The smallest fix that keeps the current string shape is to use Path.DirectorySeparatorChar wherever the literal backslash appears, both when joining and when stripping. Path.Combine would be tidier for the joins. Other code in the project already uses it for Steam paths. But the display-name logic depends on the exact prefix "root + separator", so I'd rather keep concatenation and the separator in step than mix two styles. On Windows the character is '\', so the strings come out byte for byte the same and nothing changes there. One detail: Replace needs a string when the second argument is "", so the char has to be turned into a string with ToString(). Concatenating with a string already does that.

Edge cases remain. A root stored with a trailing separator gives a doubled separator, just as before. Replace removes every separator in the remaining name, not only the leading one. That is harmless for files found directly in the folder by GetVPKFiles. Paths still held in settings with backslashes, for example from a Windows install, will not match on other platforms. That is outside this form. Whether other forms or Global do the same backslash joining still needs a look.

Tests should point BackUpString and TF2VPKString at temporary folders, run a backup, and check two things. The snapshot folder must exist under the backup root. The snapshot combo box must list just the date-named folder. The VPK listboxes must show bare file names for both the live folder and a snapshot, and deleting a snapshot must remove the right directory. These checks should pass with the platform's own separator.